The multi-line SQL strings for the programme list query (the SELECT on dbo.Carreras) and for the Kardex UPDATE that sets numero_oportunidad have their continuation lines indented one space too far. The '+' concatenation lines don't line up with the statement they continue. This is purely cosmetic, but the misalignment makes the query text harder to scan and stands out against the surrounding code. I want both blocks realigned by one column, with no change to the SQL that is produced.

Each of the two queries is built into txt_consulta as a string literal followed by several lines that each begin with '+'. In both places those continuation lines are pushed one column further right than they should be, so the '+' markers sit slightly off from the assignment they belong to. The first block is the Carreras SELECT with the WHERE that excludes clave_carrera 888, 900 and 999 and the ORDER BY that maps grade keys L, E, M and D to 1 to 4. The second is the UPDATE on Kardex keyed on clave_unica, clave_materia, clave_ciclo_escolar, periodo and clave_tipo_examen, with agregado appended.

The fix is to remove one leading space from each continuation line and nothing else. I am deliberately not reflowing the queries, merging them into verbatim strings, or touching the literals themselves. Any edit inside the quotes would change the SQL sent to the server, and the ORDER BY expression and the WHERE clause with agregado both need to stay exactly as they are. Only whitespace outside the string literals moves, so the concatenated text is identical. consultaDatos(ref CARRERAS, txt_consulta) and the UPDATE path in the try block receive the same commands as before.

Nothing else has to change. Other multi-line query builders in the file may have the same drift and could probably use a look, but I'm keeping this to the two blocks I know about. No new test is needed. The only thing worth confirming is that the project still builds and that the generated strings match, character for character, what they were before.